The helpers that turn fixed-length character fields in the configuration records into .NET strings, and write strings back into them, have cryptic two- or three-letter names. Every call site, from tree labels and dialogs to struct `getName` accessors and tests, reads as noise, so it is hard to tell at a glance that a line just reads or writes a label. These two helpers should have names that say what they do, used consistently everywhere they are called. Behaviour must stay exactly the same: same lengths, same strings, same returned counts.

Everywhere a circuit label, a power supply description, a generator description or a logic config label is shown, the code calls `xdu(pointer, 32)` to get a string from a fixed character buffer. The inverse, `xdr(text, buffer, 32u)`, writes a string into such a buffer and returns a value that callers store as the length, for example `circuit->nameLength` or `meter.NameLength`. The names carry no meaning. In this file the metering summary builds tree nodes with `xdu(selectedCircuit->label, 32)` and `xdu(PowerSupplyConfig->m_description, 32)`. It also tests `xdu(... m_generatorDescriptions + j * 33, 32) == ""` to skip unused generator slots. A reader has to look up the helper to see that these are plain string reads.

The fix is a rename: `xdu` becomes `ReadChars` and `xdr` becomes `WriteChars`. I considered adding well-named wrappers and leaving the old names in place. That would leave two spellings of the same operation in the codebase, and new code would keep picking whichever it saw nearby. Renaming every caller at once leaves one clear name. It also keeps the argument order and types untouched, so each call site changes only in its identifier.

Because this is purely a rename, the semantics must not drift. The length arguments stay as they are. Most calls read 32 characters, and the 33-byte generator description slots are still addressed with `j * 33` and read with 32. The configuration name in the tests is read with `40u`. The empty-string comparison that marks an unused generator slot keeps working because the return value is unchanged. The callers that cast the write helper's return to `sbyte` or `byte` for a length field must keep doing so. In this file the calls are unqualified, while elsewhere they go through `Module1.`. So this code probably lives inside `Module1` or otherwise sees its members directly, and the unqualified `ReadChars` has to resolve the same way.

Beyond this file, several other places have to move together. The custom PGN list builds its node text with the read helper and a per-record `nameLength`. The generator group dialog reads and writes `m_generatorDescriptions` slots. The generator editor writes `m_description` and fills the contactor combo boxes from `contactor->name`. The partial structs' `getName` accessors for `tCircuitConfig`, `tMBRepeatData` and the other named records all read through the helper. The tests use both helpers. Some further files probably reference the old names too. I'll rely on the compiler to flag any remaining `xdu` or `xdr` once the definitions are renamed, rather than trusting a text search alone.

Other unclear helper names remain untouched here, such as `pcz`, `pdg`, `afye`, `nqp`, `pdm`, `pct` and `ooe`. They are accessors of different kinds. Renaming them belongs in separate, equally focused steps, so that this one stays easy to review.

For tests, the existing ones already exercise both directions. One writes "House battery" into a zone meter and expects the same string back through the power supply description. Another checks that a fresh configuration's name reads back as "". Another writes "Deck" into a user category. These should pass unchanged apart from the renamed calls, and that is what pins the behaviour. A direct round-trip check is worth having too: writing a string of up to 32 characters and reading it back yields the same text, and the returned count matches the stored length.